The start-up cluster job that prepares the operational database and imports the server files no longer builds against the reworked shared libraries. Connection settings for the operational database now sit in a nested connection-parameters object. The administration-folder lookup and the file-import helper also take different arguments and use renamed behaviour options. The job needs to compile again and behave as before. It should still fall back to the "Interaction" database name and store that name for later jobs. Each import branch should keep its current intent: overwrite in one case, keep existing files in the others.

Today the job reads and writes `DatabaseName` directly on `ConfigurationParameters.OperationalDatabase`. If that name is empty, it sets "Interaction" and writes it back so later jobs see the same name. It then builds a sys-admin connection string from the operational database and that name, and calls `CollectionPersistence.GetAdministrationFolder` with a `StorageDataContext`. After that it calls `fileImportHelper.ImportFilesWithDependencies` in three places. One branch uses overwrite-style behaviours (`OverwriteAllForOneFile`, `NewVersionMustBeNewer`). The other two use keep-existing behaviours (`SkipFile`, `IgnorePreviousVersion`).

The shared code has moved on. Other jobs now go through `OperationalDatabase.ConnectionParameters` for `Server`, `IsUsingCredentials` and `Username`, so this job has to do the same for `DatabaseName`. That applies to the empty check, the fallback assignment and the argument to `GetSysAdminConnectionString`. The write-back is the important part: it must land on the nested object, because that is probably where later jobs now read the name. I still need to confirm that `ConnectionParameters` is always populated at this point. If it can be null, the fallback would throw instead of defaulting.

`GetAdministrationFolder` now takes a boolean. I'll pass `false`, but I need to check what that flag means and make sure `false` matches what the old single-argument call did. A second-guess that flips behaviour here would go unnoticed.

For the import helper, the new signature takes an output writer right after the source name, plus an extra argument after the two behaviour values. I'll pass a fresh writer from `PelneRex.Shared`, which needs that using. I'll pass `null` for the extra argument, matching the `null` already given for the existing optional argument. The trailing `true, false` stay as they are. The behaviour enums were renamed, so I have to map intent, not names:
- The overwrite branch becomes `OverwriteDestinationCopy` for both the modified-file case and the previous-version case.
- The keep-existing branches become `UseDestinationCopy` and `CancelCopy`.

One mapping deserves a closer look. `NewVersionMustBeNewer` had a version guard, and `OverwriteDestinationCopy` may not have one. I need to check whether the new option set offers something closer before settling on it.

I'm not adding a compatibility shim that keeps the old property names alive, because the other jobs are already migrating to the nested parameters. Keeping two paths would let the written-back name and the read name drift apart.

A test should pin down three things:
- An empty database name ends up as "Interaction" on `ConnectionParameters` and is the name passed to `GetSysAdminConnectionString`.
- A preset name is left untouched.
- Each import branch passes the intended pair of behaviours.